When the only Watch.exe is older than the latest build, and the only newer build is the one for the other system (WatchXP.exe or Watch07.exe), the launcher deletes the old Watch.exe and then starts nothing, with no message. It should run that newer build as Watch.exe, leaving just Watch.exe behind. Any failure should be reported, not silently dropped.

Right now, when `exeXpExists` is set and `exeXpVersion2 < latestVersion`, the launcher deletes Watch.exe and clears both `exeXpExists` and `exeXpIsVista2`. The swap logic further down only moves in the build that matches this system. If that build is absent, nothing is named Watch.exe, `Process.Start("Watch.exe")` throws, and the bare `catch { }` swallows the error, so the user sees nothing happen. I will set `exeXpIsVista2` to `!runOnVista` after the delete. My reading is that the later swap then treats the vacated slot as belonging to the other system and lets this system's newest build take the name Watch.exe, but I need to confirm that against the swap branches.

Forcing the flag does not help when this system's build is missing, so just before the start I will add a fallback. If there is still no Watch.exe and either WatchXP.exe or Watch07.exe exists, that file is moved to Watch.exe, with WatchXP.exe preferred when both are present. The catch will show `e.Message` in an error MessageBox so future failures are visible. The test should use an older Watch.exe plus a newer build for the other system only. It should assert that the other system's clock runs and that Watch.exe is the only file left.